The location list ignores the region and location-type filter settings. Unticking a region or a type, such as Europe or interpolated cities, still leaves those locations in the main list. The list should show only the locations the filter allows, and it should update as soon as a box is ticked or unticked.

Right now TextSearchFilter installs a predicate on the collection view that looks only at the search box text. Searches of two characters or fewer let every item through. The view refreshes only when the text changes. Nothing consults LocationFilter, so the user's filter settings never reach the list. LocationFilter is gaining a Shows(Location) method that decides by type and by a coordinate-based region. I'll pass that filter into TextSearchFilter as an optional parameter, so both filters work inside one predicate instead of stacking a second Filter assignment that would fight with this one. I'll check it first, before the short-text shortcut, because the shortcut returns true early and would otherwise let hidden locations through.

Changing a checkbox has to refresh the view, so I subscribe to locationFilter.PropertyChanged. The user-defined list passes no filter and keeps its current behaviour. The predicate casts each item to Location, which is probably fine for the main list's items but still needs a look. Tests should pin down how Shows decides each region and type.